The plugin host exposes more than it should. Callers can replace the whole collection of available plugins from outside. Each loaded plugin also carries the path of its DLL, which nothing appears to need. The host's public surface should be trimmed to what is actually used.

Right now `AvailablePlugins` has a public setter that swaps out `colAvailablePlugins`. That lets outside code replace the collection the host fills while it scans assemblies. Each `AvailablePlugin` also stores `AssemblyPath`, which the loader sets from `FileName`. The only other field is `Instance`. I want the collection to be owned by the host and read-only from outside, and I want to drop the path field because it looks like dead data. I'm choosing to drop both rather than keep them around "just in case", since each one widens the contract for no benefit. The French doc comment on the class also needs to lose its mention of the DLL path.

Before removing anything, I need to search the rest of the project for any assignment to `AvailablePlugins` and any read of `AssemblyPath`. Other files may use them, for example a UI that lists plugin locations or code that resets the collection. Those places would have to change with it, probably by reading from the instance or clearing the existing collection instead. A test should confirm that loading still fills `AvailablePlugins` with initialized instances whose `Host` is set, and the build itself will catch any leftover use of the removed members.